The core Logger's constructor takes its file and communication log levels as Serilog types, so callers are tied to Serilog's enum. We want the levels expressed in the library's own terms, with Serilog behaviour unchanged, to keep Serilog an internal detail.

Today the constructor passes `level` and `levelCom` straight into `new LoggingLevelSwitch(...)` and stores them in `_levelInit` and `_levelInitCom`. That only compiles while the parameters are Serilog's `LogEventLevel`. I'm changing the parameter types to a library-owned level enum. `LogLevel` and `LogLevelCom` stay `LoggingLevelSwitch` and the stored initial levels stay `LogEventLevel`, because the level switches and later resets need Serilog values. So I convert once, at the boundary in the constructor, with an explicit `(LogEventLevel)` cast. `RollingInterval` already follows this pattern: it is a `SerilogConfig.e_RollingInterval`, and the Winforms setup now casts it to Serilog's `RollingInterval` when configuring the file sink.

The catch is that a plain cast depends on the numeric values lining up with Serilog's enums. A mismatch would quietly give the wrong level or interval instead of a compile error, so I want the ordering checked. Every caller that passed `LogEventLevel` has to switch to the new enum, and those call sites probably still need a look. A test should confirm that each library level maps to the Serilog level of the same name, and that each rolling interval value does the same.